Opening the info popup for a real active horse or a retired horse from the category icons does not record which kind of popup was last shown. Any later step that depends on the previous popup type sees a stale or wrong value. Both paths should record their own type.

Right now createRealActiveInfo and createRealRetireInfo instantiate the popup prefab and call set on its component, but neither updates prevType_. Other code in the class probably reads prevType_ to decide what to reopen or restore once a popup closes, for example via closeInfo. For these two types it is left holding whatever an earlier path stored, or its default. The fix is to assign prevType_ to Type.Real_Active and Type.Real_Retire inside the matching create methods.

I am putting the assignment inside each create method rather than at the call sites, so every route that builds these popups sets the type the same way. I set it first, before instantiation, so it is in place before anything in set or the close callback might read it. I still need to check how the other create paths set prevType_ and where it is read, to confirm this matches. A test should open each popup, close it, and check that the follow-up behaviour keyed on prevType_ uses the right type.